When the GPU trace view builds its timeline, Mantle calls get no ordering time, queue type label or command buffer branch. Only the Vulkan path handles these today. Mantle traces should lay out per queue and per command buffer the same way Vulkan traces do, so that Mantle captures are readable.

In the loop that places GPU calls on the timeline, the Vulkan branch casts the call to its entry type. It takes preBeginTime as the compare value, uses QueueType as the queue label if none is set yet, and gives each command buffer handle a branch index that goes up by one each time that handle comes back, tracked in currentCmdBufIndex. No branch covers Mantle entries. For those, compareVal keeps whatever value it had, and the compareVal == 0 check further down probably treats the call as missing its timing.

I want to add a matching else branch for GPUCallEntryMantle that mirrors the Vulkan one. That needs Mantle entries to expose preBeginTime, QueueType and CommandBufferHandle the way the Vulkan entry does, which I still need to confirm. The as cast inside the else assumes only Vulkan or Mantle entries reach this point. If DX12 entries can also arrive here, mantleCall would be null and the code would throw, so I need to check how the branches before this one handle DX12.

A test should feed in a Mantle trace where one command buffer handle appears twice. It should check that the branch indexes come out as 0 and then 1, and that the queue label is taken from the first call.